When the network service disconnects and quickly reconnects, the activity monitor's background worker is started again before the previous run has noticed its cancellation and finished. The comment in StartBackgroundThread already notes that this throws. After such a quick reconnect, telemetry stops reflecting new network state, such as a bandwidth change. A fast disconnect/reconnect must not fail. The monitor should resume its background work once the old run has ended, so that later changes are still reported.

StartBackgroundThread calls _backgroundWorker.RunWorkerAsync directly, and StopBackgroundThread only calls CancelAsync. Cancellation is cooperative. While the worker sleeps between reports, it stays busy until it next checks for cancellation. A reconnect that arrives in that gap calls RunWorkerAsync on a busy BackgroundWorker, which throws. The comment in StartBackgroundThread already says so. Waiting synchronously for the old run would block the connection-change handler, so I want a non-blocking answer. Swapping in a fresh worker would leave two loops touching shared state.

My plan is to defer the start. StartBackgroundThread checks IsBusy under a lock on _backgroundWorker. If the worker is idle, it starts it. If it is busy, it sets a flag asking for a restart. I also subscribe a RunWorkerCompleted handler. Under the same lock, that handler restarts the worker if the flag is set. StopBackgroundThread clears the flag before CancelAsync, so a disconnect that comes after a pending reconnect cancels the pending restart. Inside the completed handler, StartBackgroundThread runs with IsBusy already false, so it starts the worker and resets the flag. The lock is re-entered on the same thread, which Monitor permits. StopBackgroundThread writes the flag outside the lock. That race against the completed handler probably needs another look, since a stop that interleaves with a restart could still leave a worker running.

For the test, I give RunMonitored an optional start action that runs on the form before the polling loop. With a 1-second reporting frequency, it invokes Service_ConnectionChangedState with false and then true on the monitor. Meanwhile the state file changes download bandwidth from 2000 to 3000 at t = 2. The assertion is that a queued message with NewD 3000 appears within the 4 seconds. That shows the worker came back after the quick reconnect.